CargoReletPortControl stores its event handlers in fields with meaningless names like atfo and atfl, plus alias properties that map some of these onto the real handlers. This makes the click handlers and event wiring hard to read and maintain. The fields should carry descriptive names that say which event each one backs.

Today BtnClear_Click raises through atfl, which is only an alias property forwarding to clearClickHandler. The remove path passes atfo, the backing field of the RemoveClick event. The partial class that declares the handler fields lists atfo, atfr, atfs and others without any hint of meaning. It also defines atfi and atfl as aliases for getDistanceClickHandler and clearClickHandler. Anyone reading RaiseGridButtonEventAndKeepFocus calls has to look these up to know what fires. I want each field named for its event, like removeClickHandler and portConsumptionOptionClickHandler. I'll drop the aliases rather than just rename them, so each handler has a single name.

This is a rename, so behaviour must not change. Every place that uses these fields must switch over together. That includes the event add and remove accessors, these click handlers, and the users of atfi, which probably live in files I still need to check. The compiler will catch any name I miss. A test should check that the Clear and Remove buttons still invoke their subscribed handlers. It should also check that the remove confirmation is still asked only for relet container rows.